The RectangleSlider misbehaves when used the normal WPF way. If TicksLabels is set in XAML or through a binding, the min and max labels stay empty, because they only update when the property is assigned from code. If the slider has no explicit Width or Height and is sized by its container, hovering and clicking produce nonsense values and the fill length breaks. A null TicksLabels can also throw. The slider should show its first and last tick labels however TicksLabels is set, and should map the mouse and draw the fill correctly when it is sized by layout.

Right now the CLR setter of TicksLabels calls SetValue, then splits the string on commas and assigns the first entry to MinLabel and the last to MaxLabel. That logic only runs when code assigns the property directly. XAML attribute values, bindings, styles and animations write the dependency property through the property system and never call the wrapper setter. So in the usual case MinLabel and MaxLabel never get filled. The setter also calls Split on TicksLabels with no null check, so assigning null from code throws.

The fix for the labels is to move the split into a static property-changed callback registered in the PropertyMetadata of TicksLabelsProperty, and to leave the setter doing nothing but SetValue. The callback casts the DependencyObject to RectangleSlider and works from slider.TicksLabels. I'll coalesce null to an empty string first. Splitting "" returns a single empty entry, so both labels become "" instead of throwing. A single entry with no comma still gives the same text for min and max, as the existing comment says. Validating in a coerce callback would be the wrong tool here, since nothing about TicksLabels itself needs changing. Only the derived labels do.

The second problem is sizing. The mouse handling clamps mousePoint.X to Width and divides by Width, and the vertical branch does the same with Height. OnMouseMove then scales expectedLengthValue by them too. When the slider is stretched by its parent, Width and Height are NaN, so the clamping does nothing useful and every result is NaN. Mouse input only arrives once the control has been laid out, so ActualWidth and ActualHeight are always the right values in those paths. I'll use them throughout there. With Minimum 0, Maximum 100 and a rendered width of 200, X = 50 still gives 25, and 25 maps back to a 50-pixel hovered fill.

The lengthValue computations for the value and the new value are different. They can run before the first layout pass, for example when Value is set in XAML, and at that point ActualWidth is still 0. Switching them to ActualWidth alone would break a slider with an explicit Width that is set up before it renders. So there I keep Width or Height when it is set and fall back to the Actual size only when it is NaN. I suspect an auto-sized slider that is resized later will keep a stale lengthValue, because nothing recomputes it on a size change. That probably needs a look, but it is separate from making the values finite.

Related cleanups sit in neighbouring controls. The tick bar's Labels property is registered with RectangleSlider as its owner instead of its own type, and it splits Labels during render without a null guard. The panel that registers SelectionSwitchSize uses the wrong name and owner. The Pie's MeasureOverride returns an infinite size under an unbounded constraint. The bar meter draws its first rectangle one slot too far right. The remote button's sprite math ignores the vertical sheet layout. I'll fix these alongside.

Tests should set TicksLabels through SetValue and through a binding, then assert MinLabel and MaxLabel hold the first and last entries. They should check that a single entry fills both labels and that null leaves both empty without throwing. For sizing, a stretched horizontal slider with Minimum 0, Maximum 100 and an ActualWidth of 200 should map X = 50 to 25, and clamp points outside the control to Minimum or Maximum. A slider with an explicit Width should get a correct lengthValue before it is ever rendered.